The ribbon layout and painting code takes its text renderer as a parameter of type `JNSDL`. That name is opaque and hides what the type is for. Give the text-renderer type a descriptive name so that panel and item code is easier to read and maintain, while keeping behavior the same.

Right now the panel's `CalculateLayoutWidth`, `ComputeLayout` and `Draw` each take a `JNSDL textRenderer`. The many item subclasses take the same type in their `CalculateFullItemWidth`, `ComputeLayout` and `Paint` overrides. The parameter name already says it is a text renderer, and the items call `MeasureText` and read `Alignment` on it. The type name itself tells a reader nothing, and why it is called that is unclear. I want to rename the type to `RibbonTextRenderer`. A wrapper or alias would leave two names for one concept, so a rename is cleaner.

The rename touches many files, because every override has to match the base signature exactly. The base item class, the type's own declaration, and the callers that create the renderer all need updating together. Otherwise the build fails with mismatched overrides. `JNSDF colorScheme` is a separate type and I leave it alone. No logic changes, so a clean build is the real test, with a quick check that ribbon layout and painting look unchanged.